Code throughout the converter searches strings by calling a `StringUtils` helper named `_g3054`. The name says nothing about what the helper does. Every caller has to be read in context before you can tell it is a position search that returns -1 when nothing matches. The helper is used for characters and for substrings, with optional flags, in macro handling, cout conversion, comment stripping and more. It should have a plain, descriptive name so the call sites read clearly and are easier to maintain. Its behaviour must not change.

Right now `StringUtils._g3054` is called in two shapes. One takes a character and a start index, like `_g3054(line, '}', 0)`. The other takes a string, a start index and one or two booleans, like `_g3054(trimmedLine, structName, 0, false, true)`. The callers treat the result as a position, with -1 meaning no match. Loops such as `InsertSpaceBeforeOperator` keep searching again from just past the last hit, and the label-colon search from two past it, until they get -1. I don't know what the two booleans mean yet, so I'll leave them exactly as they are. Guessing now would risk changing behaviour.

I'll call it `Find`. That matches what callers use it for and sits well next to helpers like `StartsWithString` and `IdentifierAt`. I could add a new name and forward it to the old one, but that keeps the opaque name alive. Renaming it outright, together with every call site, is cleaner. This file has five uses across the brace-initializer split, the label-colon loop, the ternary colon check, the struct-name lookup and `InsertSpaceBeforeOperator`. Other files need the same edit: comment stripping, function-call mapping, expression typing, cout conversion and the other macro partials. So does the comment that mentions `_g3054` by name.

Both overloads have to be renamed together, or some calls won't compile. Once that's done I'll search the whole project for any leftover `_g3054`. The other odd names in this area, such as `_g2397`, are a separate job. For testing, a conversion run before and after the rename should produce identical output. A few direct checks on `Find` are also worth adding: a missing character returns -1, the start index is honoured, and a substring search with its flags still behaves the same.